The Moghayerat24 discrepancy query can't be cancelled. When a report screen closes or the user backs out, opening the database connection keeps going with nothing able to stop it. Callers should be able to pass an optional cancellation token, and existing calls should keep working unchanged.

Today `clsMoghayerat24.GetAllAsync(string contextGuid)` takes only the context guid. It calls `cn.OpenAsync()` with no token, so a caller has nothing to stop a slow connection attempt. The sibling lookups (Moghayerat22, 28, 32, 36, 37, 38, 40, 41, Order) are getting the same treatment, so this method should match them. I'm adding an optional `CancellationToken token = default` and passing it to `OpenAsync`. With the default value, existing call sites compile and behave as before.

The method is declared `public new static`, so it hides a base member. Code that calls through the base type probably won't see the new parameter, and that needs a look. The token covers only opening the connection; `ExecuteReaderAsync` and `ReadAsync` still run without it. Per the doc comment, failures are only logged and an empty or partial list comes back. So a cancellation during open will probably be swallowed in the same way rather than reach the caller, and I need to check how the catch treats `OperationCanceledException`. A test should cover two cases: an already-cancelled token stops the open and gives no rows, and a call without a token returns the same rows as before.